Several public methods across the game's handler classes have misspelled names, such as SetScoendPlayer, GetPotin, ToFalied, GetPahtIndex and the *Pictrue picture methods. Callers have to reproduce these typos. The names should be spelled correctly everywhere so the API is readable and searchable.

In this class, SetScoendPlayer simply forwards to PlH.SetScoendPlayer. The map-setup code ends by calling PlH.SetTarget(PH.GetPotin()), which passes the path handler's live list of SavePath points to the player handler. Neither behaviour needs to change. Only the names are wrong. Renaming just one side breaks compilation, so I rename each method together with every caller in the same pass. That means SetSecondPlayer on this class and on PlH, and GetPoint on the path handler. The wrappers further up the chain (CH, SLH and the private __SetSecondPlayer) follow the same rename.

There are probably other references I can't confirm yet, such as Unity inspector bindings or SendMessage strings naming these methods. Those still need a look, because a string-based call would fail only at runtime. No new test is needed: the project compiling, and the second-player handoff and target setup behaving exactly as before, is the check.